After the game is paused and unpaused, a box that was being held, carried, or waiting kinematic at a station comes back as a non-kinematic rigidbody. It starts falling or drifting under physics. Unpausing should return each box to the kinematic state it had before the pause.

Right now OnGamePauseOn calls SetInitialRigidbodyKinematic(true), and OnGamePauseOff calls SetInitialRigidbodyKinematic(false) for every part. Unpausing therefore forces every rigidbody to be dynamic, whatever it was before. A box in a player's hands, or one sitting ready at a station with boxIsReadyForAction set, was deliberately kinematic. After a pause it drops into physics. Another option is to have each holder or station re-assert kinematic after the resume, but that spreads the fix across callers. Remembering the state in the component that toggles it is simpler.

I'll add a kinematicBeforePause field. OnGamePauseOn records m_rigidbody.isKinematic into it, guarding against a null m_rigidbody (which leaves the field false), and OnGamePauseOff restores that value. One case still needs a look: a pause-on that arrives twice without a pause-off between would capture true the second time. A test should pause and unpause while a box waits at a station, then assert that its rigidbody is still kinematic.